When the exhibitions factor report runs its query and the query fails (database error, timeout, bad filter), the wait form stays on screen and the user sees no message. The report window is left in a stuck state, and the user has to guess what happened or close the application. What is wanted: the wait form always goes away once the load ends, whether it succeeds or fails, and a failure reaches the user as a readable message. The form should stay usable so they can change the filters and try again.

Today FillGrid shows the splash wait form only if it isn't already visible. It then awaits a Task.Factory.StartNew that calls Exhibition.ReportExhibitionsFactorAgr with the date, time, document-number and exhibition filters and materializes the result with ToList. After the await it binds gridReport.DataSource on the UI thread and closes the wait form if it is visible. Nothing guards that sequence. If the query throws, the awaited task rethrows and execution never reaches CloseWaitForm, so the wait form stays up. btnNew_Click is async void and awaits FillGrid with no handler. The exception then escapes onto the synchronization context, so it is either an unhandled-exception crash or a silent failure, depending on how the application handles that.

I'll put the query and the binding in a try and move the conditional close into a finally inside FillGrid. Then every caller gets the cleanup, not only the button. Keeping the IsSplashFormVisible check in the finally matters, because the show is conditional too. Closing blindly could throw if the form was never shown or was already closed, and that would hide the original exception. I won't catch inside FillGrid. It returns a Task, so the caller decides how to report. In btnNew_Click, which as async void is the last place an exception can be caught, I'll wrap the await and show ex.Message in a MessageBox owned by the form. I should also check any other callers of FillGrid, such as form load, since they will now get the exception and probably need the same handling.

A test should make the report query throw and then check three things: the wait form is no longer visible, a message is shown instead of a crash, and a second click after a failure loads normally. A successful run should still bind the grid and close the wait form exactly as before.